Callers that let the user pick a file to load or upload have no way to limit its size. Very large files go straight through, even where only files up to a certain size make sense. I want the open-file prompt to be able to refuse files above a given byte limit, tell the user why, and behave as if nothing was chosen.

Today ShowOpenFileDialog takes an owner, title, filter and default file name. It returns the chosen path when the dialog ends with OK and null otherwise. Nothing checks the file's size, so every caller that cares would repeat the same check and error message. I'd rather add an overload with a maxFileSize argument that calls the existing method and then checks the length with FileInfo. Callers without a limit stay as they are. A value of -1, or any negative value, means any size is accepted.

A cancelled dialog still returns null before any file is touched. A file exactly at the limit passes, because the check is less-than-or-equal. An oversize file gets an error shown through TopMostMessageBox, naming the path and the limit, and the method returns null, so callers treat it like a cancel. The callers that should pass a limit still need a look. A test should cover the exact boundary, the negative "no limit" case, and the null result for an oversize file.